When a reply from the acoustic board can't be parsed, the SonoLabAcousticException we raise is tagged inconsistently depending on which manager class hit the failure. One file reports InvalidData/ParseResponseError, another FormatError/ReturnedUnexpectedValue, another ProtocolError/InvalidResponse, and the water-pressure code even reports a get-water-pressure limit type for every parse failure. Callers and logs can't reliably recognise "the instrument sent back something malformed". Every parse-reply failure in the acoustic manager should carry one uniform comm error and one uniform controller exception type, so handling and diagnostics treat them the same way.

In this file every command method wraps its reply parsing in a try/catch. On failure it logs "Error parsing reply from board" through _logger.Error and throws a SonoLabAcousticException with AcousticCommError set to CommError.InvalidData and AcousticControllerException set to AcousticExceptionType.ParseResponseError. The block is repeated once per method, about two dozen times. The logic is fine. The trouble is that the sibling manager classes describe the same failure with different pairs: FormatError/ReturnedUnexpectedValue in one, ProtocolError/InvalidResponse in another, and ErrorParsingReply with getWaterPressureErrLimitLow in the water-pressure code. That last pair is plainly wrong, because a parse failure is not a low-limit condition.

The cause is copy-and-adapt drift. Each class picked whatever enum members seemed right when it was written, so one underlying condition ("the board replied, but not in a form we can read") ends up classified several ways. Any consumer that switches on AcousticCommError or AcousticControllerException has to know every variant. It probably handles only some of them, so the result is misclassified errors in the UI or in retry logic.

I'm settling on a single pair, CommError.InvalidReply with AcousticExceptionType.InstrumentReplyFormatError, and applying it everywhere the parse-reply catch appears. I considered reusing one of the existing pairs, for example this file's InvalidData/ParseResponseError, since it already reads reasonably. But the other files' names are either too vague (ProtocolError) or wrong (the water-pressure limit type), and picking one file's convention arbitrarily would not make the meaning clearer. I also considered folding the repeated catch into a helper. That is a larger refactor across many methods and files, and it would muddy a change whose point is the classification, so I'm leaving the structure alone. The message text, the logging call and the inner exception stay exactly as they are.

While I'm in this file I'll drop the using directives it no longer needs: Prism.Events, System.IO.Ports and Taldarix.Common.EventsAggregation. Nothing left here should depend on them, but a build will confirm that. One of the other files also drops System.Net.Sockets in the same spirit.

Other things still need attention. Whether InvalidReply and InstrumentReplyFormatError already exist in the enums needs a look, and if they don't, they have to be added in the common exceptions project. Any code that catches these exceptions and branches on the old values (InvalidData, ParseResponseError, FormatError, ReturnedUnexpectedValue, ProtocolError, InvalidResponse, ErrorParsingReply) must be found and updated, or it will silently stop matching. Those old members may still be used for non-parse failures elsewhere, so I shouldn't delete them blindly. The change also needs to reach every manager file with this pattern, not only the ones I've touched so far.

For tests, I'd feed each manager method a malformed reply through a mocked transport, then assert that the thrown SonoLabAcousticException has AcousticCommError == InvalidReply and AcousticControllerException == InstrumentReplyFormatError. The assertions should also check that the message is still "Error parsing reply from board" and that the original parsing exception is preserved as InnerException. A parameterised test over all the command methods would catch any one that was missed or still carries an old pair. A test on the water-pressure limit getters in particular would pin down the removal of the misleading limit type.